In the export wizard's hints page, a hint that is confirmed somewhere else, for example through a served call, stays unticked on the page. This happens even after the next requirements report says it is checked. The page should show the confirmed state.

In HintsViewModel, the refresh for each hint item decides whether to update based on enableChanged. Today that flag only compares uiHintItem.CheckBoxEnabled with IsReadOnlyActive(), so it is true only when the enabled state is about to flip. Suppose the read-only status stays the same but the incoming confirmationState.IsChecked differs from uiHintItem.CheckBoxChecked, as when the hint is confirmed by a served call and reported by the next RequirementsReport. In that case the flag stays false and the checkbox keeps its old tick.

The smallest fix is to widen that flag: OR in a check of whether CheckBoxChecked differs from confirmationState.IsChecked. Whatever path already runs on enableChanged then also picks up the checked state. I still need to confirm that this path really writes CheckBoxChecked and not only CheckBoxEnabled. The name becomes a little misleading, and a short comment should say why. A test should load a report with the hint unchecked, then a report with it checked, and assert that the single HintItemControl shows ticked.